The image-decoding helpers in XTypes6 use throwaway temporary variables that are assigned once and then immediately copied out or returned. This adds noise to code that is already dense with bit and stride handling. The aim is simpler, more direct code with identical behaviour.

In the BlackWhite branch, the method reads the pixel bytes into bits and builds the image with BitmapSource.Create, using 72 DPI and the computed rowStride. The result goes into a local pImg, which is then copied into the out parameter pRetImage before returning true. CixGetStreamByte likewise casts stream.ReadByte() to byte, stores it in data, and returns data. Neither temporary is read anywhere else, so both can go: pRetImage receives the result of BitmapSource.Create directly, and CixGetStreamByte returns the cast expression.

This is a pure cleanup. The cast still turns a -1 end-of-stream result into 255, exactly as it does now, and I am deliberately not changing that here. If Create throws, pRetImage is left unassigned just as it is today. The other files touched in this pass probably get similar tidying, and the same pattern may be worth checking elsewhere. Existing decode tests should pass unchanged, in particular those covering pixel output for 1-bit images.